When the receipt cache is switched to a different receipt, some cached data (lot-with-line-id details and serial details) carries over from the previous receipt. The filters passed to Register are also ignored. After a switch, every set should belong to the new receipt and honour the filters given.

Today, Register compares the incoming receiptId with orderId, and on a change it stores the id and calls Reset. Reset nulls details, detailWithLineIds, rdls, rsdhs, detailUdfs, lpnDetailFilter, serialDetailFilter and others. It leaves detailLotWithLineIds and rsds untouched, though, so those survive a switch and can hand back rows from the old receipt. Register also never stores its detailFilter, lpnDetailFilter or serialDetailFilter arguments, so callers' filters have no effect. The shipping-order cache has the same kind of gap, and I'm closing it alongside by having its Reset clear equipmentDetails, vorder, vdetails and stockupMaxLineIds.

I'll make Reset clear detailLotWithLineIds and rsds. Inside the id-change branch, I'll assign the three filters after Reset, not before, because Reset nulls lpnDetailFilter and serialDetailFilter. Whether Reset touches detailFilter still needs a look. Re-registering the same id still keeps all cached sets and does not pick up new filters.

A test should register receipt A, load the lot and serial sets, then register B with filters. It should check that the sets reload for B and that the filters apply.